The deposit/transfer form's code refers to its controls and data objects by short, unclear field names such as usi, uss, urs, uuk and urj. Meanwhile the form's controls and data sources have descriptive names: the bank setup view, the common dataset, the exchange-rate text box, the bank account lookup and the tab control. The code should use those same names throughout. The form should build against its declared members, and a reader should be able to tell which control or data source each statement touches. Runtime behaviour must stay exactly the same.

The method that loads the selected source account works on four members whose names say nothing about what they hold. It reads the current position from the BindingContext of usi and pulls the COA ID, table name and FAM database name from that row. It clears or loads BankDetail on uss, writes "1.000" into urs when no FAM database is set, and puts the bank code from the first uov row into uuk. Elsewhere, the tab-changed handler, RefreshToolbarButton and the ReportEdit/ReportDelete branches test urj.SelectedIndex, and the reset code sets the usi binding position to -1.

These objects are the bank setup data view, the common dataset, an exchange-rate text box, the bank account lookup edit and the tab control. Their declared names are dvBankSetup, dsCommon, TextBox1, glAccID_TranNoEdit and TabControl1. The code should refer to them by those names so it matches the members the form actually declares. I am not changing any logic. Each reference moves to the descriptive name and everything else stays as it is: the same column keys from clsDepositTransfer, the same "1.000" literal, the same SelectedIndex comparisons against 0, and the same -1 position for "nothing selected".

I could keep the short names and explain them in comments, or add forwarding properties with the old names. Both leave two vocabularies in one class. Forwarding properties would also hide which member is real. A straight rename is the only option that leaves a single name per object. It also fits how the rest of the form's code is moving, since the other partial files switch utg to BankGV, utx to ITaxAuth and urm to TermEntLabel29 at the same time.

The rename has to be complete across every part of the form class. The BankDetail clear in the reset routine, the currency refresh that writes TextBox1, the FrmMain.pbFontChange sizing code, the ledger-line builder and the bank EditValue assignments all live in other files. They must move together, or the class stops compiling. One subtle point is BindingContext. It is keyed by the data source object, so dvBankSetup reaches the same currency manager that usi did, and setting Position to -1 still clears the selection, which makes AddDataMain return early. The saved grid layouts build their registry key from the grid's Name property, not the field identifier. I still need to check that the designer's Name values are unchanged, or saved layouts will be orphaned.

The edge cases in this method behave as before. A position of -1 still makes the method return before the row reads. Exceptions from those reads are still swallowed, so str and ups keep their prior values. An empty FAM database still resets the rate to 1 and selects the first currency entry. The guard on uov.Count greater than 0 still protects the glAccID_TranNoEdit assignment when the detail view is empty. I leave the members that have no descriptive counterpart yet, such as uov, usk, usr, usb and uoc, untouched for now, so the change stays mechanical.

The main check is that the project builds with no reference left to the retired names. After that, a quick behavioural pass should confirm that nothing moved. Selecting a source account should load its BankDetail rows and set the bank lookup. An account with no FAM database should show "1.000". The toolbar and report edit/delete should respond only on the first tab, and report deletion should still refuse when a single report remains. Adding a record should clear the account selection.